Two economy tests miss things a player sees. The level-up reward flow never checks the coin amount shown in the reward panel. The chapter-completion flow never checks which car is selected after going to the garage. Both should be asserted so regressions are caught.

In the level-up test, the checks cover the money and gold totals (1000 and 5), that fuel is full, the fuel-restored message, and the names of the reward cars. Nothing reads the coins text on the reward panel's drop currency item, so a wrong amount or wrong formatting would go unnoticed. I will assert the exact string "1 000". That pins down both the value and the space used as the thousands separator. Because the expected value is a literal string, the format probably depends on the formatting code and maybe the culture. I should still check how it is produced.

In the chapter-completion test, the checks stop once the state is GarageGUIState. The car reward should also become the selected car, so I will read currentCarId from the CarSelection dynamic model and expect 4. I still need to confirm that id 4 is the car this chapter grants. These are test-only assertions, and no production code changes.